The shared-parameter GUIDs in ParameterIds have cryptic names like cxq, cxj and cxk, and the method that binds the TFM parameters is called bhg. Writer methods such as bbf, bbh, bbi and bbj are just as opaque. Anyone reading the schedule-creation code, the classification presenter or the clearing logic has to look up each identifier to learn which TFM field it means, and it is easy to pass the wrong one. These members should get descriptive names that match the TFM fields they represent, with the same behaviour at every call site.

Right now the schedule command starts a transaction group, builds a ParameterIds from the document and calls bhg on it to bind the TFM parameters. The variable holding it is named dropArray, which says nothing about its contents. It then builds the list of schedule fields from GetSharedParameterSource lookups keyed by ParameterIds.cxq, cxj, cxk, cxl, cxn, cxm, cxo and cxp. The first of these also becomes the target parameter. Nothing in the names says which lookup is the reference string and which are the system or component numbers. That meaning only shows up indirectly elsewhere, for example where code sets tag.RefPriSysNo1 next to a write through cxk.

The fix is a straight rename, not a behaviour change. Each GUID constant takes the name of the TFM field it stands for, matching the CodeStructure property names already in use: cxq becomes RefString, cxj RefPriSysClass, cxk RefPriSysNo1, cxl RefPriSysNo2, cxn RefCompOccNo, cxm RefCompClass, cxo RefCompTypeNo1, cxp RefCompTypeNo2, and so on for cxh, cxi, cxr, cxt, cxu, cxv, cxw and cym. The binding method becomes BindTFMParameters and the local becomes parameterIds. On the writer side, bbf, bbh, bbi and bbj become NumberAll, NumberSystems, KeepSystemNumbers and NumberComponents. I prefer renaming the members themselves over adding a comment table or aliases. Aliases would leave two names per GUID and let the cryptic ones linger. The mapping for each rename has to come from how the value is used, such as tag.RefPriSysNo2 paired with cxl, and not from guessing by letter order. The letters do not follow field order: cxn is RefCompOccNo while cxm is RefCompClass.

The main risk is getting a mapping wrong, which would silently change which parameter is written or scheduled. The order of the added schedule fields has to stay exactly as it is: RefString first and as targetParameter, then the system-class field and the two system-number fields, then the component fields. Every other user has to be updated in the same pass, since the old names stop compiling. That includes the clearedParameterIds list and the RefPriSysLoc lookup on ProjectInformation in ClassificationPresenter, the clearing code that calls SetParameter and SetStringParameter, and the TFMValues array. Other references elsewhere in the project probably need a look too.

A test should pin down that each renamed constant still holds the same GUID as before. It should also check that schedule creation adds the same fields in the same order with the same target parameter, and that the renamed writer methods number elements as before.